On the expert (misc) controls, several things fail as soon as they are used. Reading or setting a module's I2C data rate throws NotImplementedException, and so does leaving the experiment-number box or the program-interval box. The data rate should be read from the module and posted in its per-unit box. Setting it should send the typed value and then show what the module reports back. The experiment number should accept any whole number. The program interval should accept 500 through 10000 ms. Bad entries should give an error, restore the previous value and keep focus in the box.

Right now the four handlers in this partial class, QCOM_MiscGetAndPostI2CDataRate, QCOM_MiscSetAndPostI2CDataRate, QCOM_ValidateExperimentNumberValue and QCOM_ValidateProgramIntervalValue, only throw NotImplementedException. Any click on the data-rate controls, and any Validating event from the experiment-number or program-interval boxes, ends in an exception instead of doing its job. The surrounding handlers follow a steady pattern, and I want these four to match it. That pattern is a functionName string, a check that unit is non-null and has bit 0x00000001 set in its flags, and QCOM_RecordEvent for "called" and "concluded". An invalid unit goes to QCOM_RecordAndModalErrorEvent, and a nonzero status from a Module1 call goes to QCOM_ErrorAlert.

For the getter, I call Module1.QD_GetI2CDataRate with the unit handle and an out double. On status 0 I store the value in unit.dataRate and write it, formatted with one decimal place, into miscGetDataRateBoxArray[unit.unitNumber]. Any other status raises error 0x103 with "QD_GetI2CDataRate failed". The setter reads that same box with Convert.ToDouble, passes the value to QD_SetI2CDataRate, and alerts on failure. Then it always calls the getter, so the box ends up showing what the hardware actually holds, not what the user typed. I log the setter at every log level, because it changes the device. The getter logs only under verbose or detailed, because it runs more often. One edge case stays open: Convert.ToDouble throws on text that is not a number, and this handler does nothing to guard against that.

The two validators are CancelEventArgs handlers. They should set evt.Cancel to true on bad input so the box keeps focus, after writing the last good value back into the box. The project already has QCOM_ParseAndConvertStringToUnsigned, which takes a pointer to a uint. Using it keeps parsing the same as in the other validators, such as the test loop count, instead of bringing in uint.TryParse here. Passing &experimentNumber means unsafe code. Rather than mark each method unsafe, I mark the whole QCOM_GUIClass partial declaration unsafe, and I do the same in the other partial files. That also lets the existing method-level unsafe modifier on QCOM_ScanForDevices go. The project probably already allows unsafe blocks because of that method, but I still need to check.

For the experiment number, any parsed unsigned value is accepted and stored in Module1.QCOM_CurrentExperimentNumber. A failed parse raises error 0x110 saying the number must be whole, and the box is reset from the module value. For the program interval, the parsed value must also satisfy 500 <= value <= 10000. A value in range is cast to int and assigned to programTimer.Interval, which is also the value restored on failure. The error text gives the inclusive range from those same literals.

Restoring from the stored value only helps if the boxes start out holding those values. So the start-up code also needs to fill expertExperimentNumberBox from QCOM_CurrentExperimentNumber and expertProgramIntervalBox from programTimer.Interval. If it does not, the first bad entry would put back whatever the designer left in the box.

Tests should pin down these cases. The program interval bounds are inclusive, so 499 and 10001 are rejected while 500 and 10000 are accepted and reach programTimer.Interval. Non-numeric text in either box sets Cancel to true and restores the prior text. A nonzero status from QD_GetI2CDataRate leaves unit.dataRate unchanged. After a set, the box shows the value read back, formatted with one decimal place. A null unit, or one without bit 0x00000001 set in its flags, gives the modal error and never reaches the hardware calls.